When a note is exported through the integration service, its list of valid product groups is filtered to groups of the wrong type. Integrations should receive the family-level groups the note applies to. Without that, downstream systems get the wrong restrictions.

In the mapping that builds the exported note, ValidGroups takes note.ValidGroups, keeps only entries whose Type equals ProductGroupType.General, and projects their Ids into an array. General is not the grouping integrations key notes on. Other code around this area is moving to renamed or reassigned enum members in CALVILIO.POS.Common.Ordering, such as SalesOrderType.Table and TicketLineStatus.New. The filter should therefore select ProductGroupType.Family. I am keeping the Where/Select shape and changing only the compared member. Dropping the filter would leak every group type into the export, and these consumers want only families.

Edge cases: a note with only non-family groups now exports an empty array, which probably should be read alongside ValidForAllGroups. Other mappers that filter on ProductGroupType still need a look to check they use the same member. A test should build a note with mixed Family and General groups and assert that only the Family ids appear, in order.